The HR test methods carry requirement-style prefixes such as G4_, G12_ and G16_G17_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test run or the source without a separate list to decode them. They also make test output noisy, and one code, G12, is shared by two unrelated tests. The test names should describe only the behaviour they check, for example "role is saved once by name", so failures read clearly. The behaviour each test verifies must stay exactly the same.

The HrTests class holds a set of [Fact] tests and one [Theory] covering roles, predefined tasks, employees, attendance, photos, join requests, permissions, jobs, sub-tasks and job-based salary. Each method name starts with a G-number, G1_ through G18_, and the rest of the name already says what the test checks. The prefixes are not in order in the file: G4 and G5 come before G1. Two methods share G12_, and one is named G16_G17_SubTaskAddedAndTicked. So the numbers neither sort the tests nor identify them uniquely. They only point to some outside numbering that a reader of the test runner output cannot see.

The fix is to strip the G-prefix from every method name and keep the descriptive part unchanged. G4_RoleIsSavedOnceByName becomes RoleIsSavedOnceByName, G16_G17_SubTaskAddedAndTicked becomes SubTaskAddedAndTicked, and G18_JobBasedSalaryIsRateTimesQuantity becomes JobBasedSalaryIsRateTimesQuantity. I considered two alternatives. One is to keep the codes but move them into a trait or a DisplayName. That still leaves the codes in the output and still needs decoding. The other is to renumber the prefixes so they run in order. That only makes the codes tidier without making them mean anything. Plain behavioural names are the simplest and most readable option.

I have to check that no two methods end up with the same name. The two G12 tests become JobWithTasksAndImageIsSaved and CustomerLookupFillsTheJobForm, which are distinct. None of the other stripped names collide either, so the class still compiles. The [Theory] keeps its InlineData attributes and parameter list, so both cases ("3" giving "120", and "" giving "0") still run under the new name. I only rename the method signatures. The bodies, the Business() helper, WithFtp(), the SignedInWithBusiness calls and the app.Run scripts stay as they are.

Other places might refer to these names as strings. Candidates are CI filters, test playlists, documentation or other test files that use a G-prefix convention. A filter like FullyQualifiedName~G12 would silently match nothing after the rename. Other files in the project probably carry the same style of prefix and would get the same treatment, but I still need to look at them before assuming that. I should also search the repository for the old names to catch any skip lists or references.

Nothing new needs testing, because this is a rename with no behaviour change. The check is that the test suite discovers the same number of tests as before and that each one passes exactly as before. That includes the two data rows of JobBasedSalaryIsRateTimesQuantity appearing as two cases. If the discovered count drops, a method was probably lost or duplicated along the way.

I keep the existing PascalCase wording rather than rewriting the descriptions. The current phrases, such as MobileAttendanceFollowsTheDate or JobMovedToCompletedIsRecordedForItsEmployees, already read as sentences about behaviour. Rewording them at the same time would mix two changes and make the rename harder to check at a glance. This keeps the edit mechanical and easy to verify.